Stash items have no way to be marked for review, so a flag on an item can't be kept in Firestore. There is also no simple way to turn an entry from the online master stash into a local stash item. Both are needed to import and check master-stash entries.

StashItemDataClass holds Firestore-mapped fields such as Stock, plus an unmapped Available. Its constructors include one that copies from another StashItemDataClass, and there is a static helper that copies an item and clears RecID. I need a boolean Review on each stash item. It has to carry FirestoreProperty so it is stored and read back, unlike Available, which stays local only. I also need a factory that builds a stash item from an OnlineMasterStashDataClass.

For the factory I plan to create an empty instance and call CopyFrom(online). That fits if CopyFrom accepts the online class, probably because it is a base type or an overload; I still need to check that. I'm not clearing RecID here because nothing is copied from an existing local item. I still need to check whether CopyFrom should also copy Review, and whether records already stored without Review read back as false. A test should show that Review survives a Firestore write and read, and that the factory result matches the online source field by field.